When "launch as administrator" is on and the program is started without admin rights, the elevated copy it relaunches seems to be blocked by the single-instance check. Any command-line arguments are also lost. The elevated copy should start normally and receive the same arguments.

Right now, when config.LaunchAdmin is set and IsAdministrator() is false, Program starts 鲁班4号.exe again with the runas verb and then exits, whether or not that start worked. This process still holds _mutex at that point. The elevated copy probably hits the single-instance check while the mutex is held and quits. The ProcessStartInfo also sets no Arguments, so whatever the user passed is dropped.

My fix is to call ReleaseMutex and Dispose on _mutex before the try block. Waiting until Process.Start returns would leave a race with the new process. Releasing early is fine even if the user declines the prompt, because this process exits in every case. ReleaseMutex only works if this thread owns the mutex, so I need to check that it was acquired with ownership earlier in Main.

For arguments, I wrap each one in double quotes and join them with spaces. That handles spaces but not embedded quotes or trailing backslashes, which are acceptable limits here. A test is awkward because of UAC, so I will check this by hand.